With a single gamepad plugged in, a car whose player has no crosshair assigned fails to respond properly: pulling the pad's left trigger does not brake and reverse it. Cars without a crosshair should drive normally on one pad, left trigger included.

In PC, CrosshairVisibility computes a mouse direction from crosshair.transform.position in one inner branch of the single-device branch and in the else branch. When a vehicle's crosshairPrefab is null, there is probably no crosshair object, so that dereference throws. The exception likely cuts short the input handling that would otherwise apply the left trigger as brake and reverse. The doc comment says that with one device the mouse direction is still sent, but that direction only makes sense when a crosshair exists.

I want to keep the existing behaviour when a crosshair is present. So I guard only the mouse-direction part of each branch with a crosshair null check rather than bailing out of the whole method. That way the PlayerAim calls and the visibility toggling still run unchanged. I also update the comment so it says no direction is sent without a crosshair. For the test, I clear crosshairPrefab on every vehicle when the level loads, attach one InControl device, hold LeftTrigger at 1, wait 150 steps, and assert that localVelocity.z goes below -0.5, which shows the car is actually backing up.